The OS version helper tries to name every Windows release, but its labels are unreliable and misleading: Windows 10 is reported as "Windows 8 or later", and unknown releases as "Windows NT x.y". The only distinction we actually need is whether we are on Windows XP. Everything else should just report the platform name.

Right now the factory method in OSVersionInfo starts from os.Platform.ToString(). On Win32NT it then runs a ladder over os.Version. It maps 5.1 and up to "Windows XP", 6.0 to Vista and 6.1 to 7. Anything 6.2 and up, or major 10, becomes "Windows 8 or later", and everything else gets a composed "Windows NT major.minor" string. Those later labels are coarse. They also depend on what version the runtime reports, so they carry little real meaning. Refining the ladder further would keep the same problem. Since XP is the only case that matters, I am collapsing it to a single condition: Win32NT with major 5 and minor >= 1 gives "Windows XP". Every other case keeps the platform name, which for NT is "Win32NT". I am also updating the doc comment to match.

As edge cases, 5.2 still counts as XP because the bound is >= 1, the same as before. Windows 2000 (5.0) now yields "Win32NT" instead of "Windows NT 5.0". Any callers that compare Name against "Windows Vista", "Windows 7" or the other old strings probably need a look, because those strings are no longer produced. A test should pin down these cases: 5.1 and 5.2 give "Windows XP", 6.x and 10.x NT give "Win32NT", 5.0 gives "Win32NT", and a non-Windows platform gives its platform name.